The starter loading code in the configurator's database layer refers to renouncement levels by names (Unknown, PartForAll, PartForAllNoTeams) that don't match the names used elsewhere. The editing screens already speak of renouncing to KM or BM, or of no renouncement. Starters read from the database should end up with the same levels the screens set and check. A stored renounce value of 1 should mean KM, 2 should mean BM, and anything else should mean no renouncement, so loaded starters show and save the right choice.

Two starter-loading paths in this file read the "renounce" column through DBObjects.GetInt and map it with a chained conditional. Today a value of -1 becomes RenouncementLevel.Unknown, 1 becomes PartForAll, 2 becomes PartForAllNoTeams, and anything else falls back to Unknown. A third spot, the else branch that builds a Starter2 without renouncement data, also assigns Unknown. The starter screens assign cbRenounceKM to KM, cbRenounceBM to BM and neither to NONE, and the results screen switches on RenouncementLevel.BM. So this loader is out of step with the level names the rest of the configurator uses, and probably no longer builds against the enum.

The fix is to keep the same numeric mapping and change only the targets. Stored -1 becomes NONE, 1 becomes KM, 2 becomes BM, and the default becomes NONE. The else branch also assigns NONE. I could collapse the chain into a direct cast of the column to the enum. I won't, because I can't rely on the enum's underlying values lining up with what is stored. In particular, -1 and unknown values have to map to NONE explicitly. I'll leave the three GetInt calls per expression alone and keep the edit minimal. How GetInt treats a DBNull in that column still needs a look, since the result decides whether such a row lands on NONE.

The same naming cleanup runs through ForwardLevel in the screens, so every switch on RenouncementLevel across the project needs checking for stale member names. A test should load starters from both paths with renounce set to -1, 0, 1, 2 and 3. It should assert NONE, NONE, KM, BM and NONE in turn. It should also check that a starter going through the else branch ends up with NONE.